The arena reward panel is out of step with the table data classes and no longer lines up with them. DictArenaReward now carries ObjId, PropId and ValNum where this file still reads RewardHId, RewardType and RewardCount. The arena rank row uses Rank and RankMax, not MinA and MaxA, and UIEquipment exposes Icon and quality. The panel needs to read the current members so it builds again and keeps its behaviour. That means showing coin, ruby and exp counts, item icons with grade frames and counts, and the rank-range reward tip.

Today this file still reads the old member names everywhere it touches reward and equipment data. For each DictArenaReward it checks RewardHId against -1 to tell a currency reward from an item. It switches on RewardType, where 2 is coin, 1 is ruby and 27 is exp, and prints RewardCount. For items it looks up UIEquipment by RewardHId and uses equip.icon and equip.grade for the sprite and the frame name "UI_weapon_kuang_" plus the grade. The rank tip compares MinA and MaxA on each rank row against StaticData.ArenaRank.

The cause is that the data classes were reshaped. DictArenaReward now exposes ObjId, PropId and ValNum, which matches the renames elsewhere: the sign-in and task reward records also moved to ObjId, PropId, ValNum and ClassId. The rank rows now use Rank and RankMax. On UIEquipment the icon is Icon, and other callers use Icon too, so a lowercase icon probably no longer exists. This file won't compile until it follows suit.

I will do a straight one-to-one rename with no change in logic. RewardHId becomes ObjId and RewardType becomes PropId. RewardCount becomes ValNum, icon becomes Icon and grade becomes quality. MinA and MaxA become Rank and RankMax. I still need to confirm that quality on UIEquipment is a numeric or enum value that casts to int the same way grade did. If it does not, the frame sprite names would silently break. Other callers use qualityStr for frame sprite names, so I am avoiding that. Adding an adapter layer that keeps the old names would hide the schema change and leave two vocabularies around, so I'm not doing that.

Edge cases stay as they are. The -1 sentinel still marks currency, and a PropId outside 1, 2 and 27 is still ignored. Item rewards still fill icons[j] in order with no bounds check. The second list's even/odd alternation between cell1 and cell2 keeps its existing behaviour. In the rank loop, a single-rank row (Rank equal to RankMax) still shows "1 to RankMax" when the player's rank is at or below it. Range rows still stop at the first row whose RankMax covers the player's rank. I need to make sure ValNum formats the same as RewardCount did. If its type changed, for example to a float or long, ToString could print differently, and the sign-in code casting ValNum to int hints that it may not be a plain int.

Nothing else in this file needs to change. Other renamed members may be in use in the parts of the file I'm not editing, and a compile will surface any of them. The comment above the currency branch should name ObjId and PropId so it matches the code.

A test should feed a list of rewards with ObjId -1 and PropId 2, 1 and 27 and check the coin, ruby and exp labels. It should add two item rewards and check that icons[0] and icons[1] show the equipment Icon, the count and the frame name built from quality. For the tip, it should check a single-rank row and a range row against a few ArenaRank values on each side of RankMax.